The stop-panel blink timer in the HVAC DDC470 detail view starts when the view is constructed and never stops. After the view is unloaded it keeps ticking in the background. It should run only while the view is loaded and resume if the view is shown again.

Right now the constructor creates stopFlickerTimer, hooks stopFlickerTimer_Tick, sets a one-second interval and calls Start once. Nothing ever calls Stop, so the DispatcherTimer keeps firing after the view leaves the visual tree. It toggles a panel nobody can see. Because the dispatcher keeps a reference to a running timer, and the timer's Tick handler references the view, the view probably can't be collected either.

I'll tie the timer to the view's Loaded and Unloaded events, starting it on Loaded and stopping it on Unloaded. A view that is unloaded and then reloaded, for example when a tab is switched, gets its blinking back. The constructor's existing Start call stays, and a second Start on Loaded is harmless for an already-running DispatcherTimer. I'll also update the comment to say the timer runs while the view is loaded. A test should check that IsEnabled is false after Unloaded and true again after a later Loaded.